The stock report does not work when the application runs under Mono. Refreshing the grid can throw before anything has been drawn. The temperature, QA status, stock-age and comment icon columns, and the spacer column, are never created, so the code that then looks them up by name fails. Rows without an icon also show badly. Choosing a product group can fail while the combo is still being set up. The report should load and refresh on Mono just as it does on Windows. Double-clicking a row's "Add Comment" icon should open the comment dialog for that pallet.

Before each rebind, LoadData saves the scroll position by reading dgStock.FirstDisplayedCell.RowIndex whenever the grid has rows. On Mono that property stays Nothing until the grid has been painted, so the first refresh throws. The saved value is only a convenience, and 0 already means "top, don't restore". So I check that FirstDisplayedCell IsNot Nothing and leave firstdisplayedrow at 0 otherwise. I don't wrap it in a Try.

The larger problem is the extra columns. The form adds imgTemp, imgQAStatus, imgComment, imgStockOldDays and Spacer to dvStock.Table after binding. It then at once addresses dgStock.Columns(name) to set DisplayIndex, HeaderText or AutoSizeMode. The existing comment says this works because the grid generates a matching column straight away. Mono's DataGridView does not do that, so those lookups fail. I don't want to rework every call site, so I'm routing all five through one private helper. The helper adds the table column and then, only if the grid has no column by that name, builds one itself with Name and DataPropertyName set to the table column's name. On Windows the Contains check means nothing changes. For Bitmap columns the helper makes a DataGridViewImageColumn and for anything else a text box column, so the Guid spacer gets a plain column. HeaderText defaults to the name, because the call sites already override it where it matters.

Rows with no icon are the edge case. Their cells hold DBNull, and Mono's image cell cannot show an empty value. I'm adding a CellFormatting handler that turns DBNull into Nothing for image columns and sets FormattingApplied. LoadData runs again on every refresh, so the helper removes the handler before adding it, which keeps one subscription. The handler also checks that ColumnIndex is at least 0.

Some smaller fixes come with this. Settings.Setting("PackagingValidToDateInUse", False) is used directly in a Not; other callers compare it to strings, so it probably returns a string, and I make the conversion explicit with CBool. cboProductGroup_SelectedValueChanged casts SelectedValue to Guid with DirectCast. Setting ValueMember before the list is bound fires the event with SelectedValue Nothing, so I exit early in that case. The report parameter calls move from Settings.AddToReport to Settings_Reports.AddToReport; AddToReport probably now lives there, and I still need to check that every other caller of the old name is updated too.

The comment column needs somewhere to go. I'm adding a CellDoubleClick handler that ignores header cells (row or column index below 0) and anything that isn't imgComment. It reads the row's Pallet ID, opens frmStock_Pallet_Comment for that pallet, then calls LoadData so the saved comment shows. Errors go to a message box and Log.Exception, as elsewhere in the form. The routine has no Handles clause, so I must make sure it is attached to dgStock.CellDoubleClick wherever the form wires the grid's events. The earlier catch label with the same routine name also needs a look, to check it doesn't clash with this one.

For tests, I want to pin down four things. Each optional column exists and can be addressed by name after a load with pallet and consignment-date options. A refresh with rows but before any paint doesn't throw and starts at the top. Rows without icons format to Nothing rather than DBNull. Repeated refreshes don't add a second column or a second CellFormatting subscription.